In the design-time user editor, adding a new user can propose a default "userN" name that is already taken, because the free-name check does not look at the users in the list. New users should always get the lowest "userN" not already in the list.

Today, after StoreItem, the add routine starts at "user1" and bumps the number while ((TScUserItem) FCurItem).IndexOf(UserName) finds a match. It only does this when FCurItem is non-null. That check is doubtful in two ways. It asks the current item, cast to TScUserItem, rather than the collection of names. It also skips the check entirely when no item is current, even though users may already exist. The names the user actually sees are in lbItemName.Items, so I'll check there instead. I'll guard on that list's Count being above zero, and update the comment to match. The key editor has the same pattern with "key" names and needs the same fix.

Edge cases: an empty list yields "user1" directly. Gaps should be filled, so user1 and user3 taken gives user2. Existing users with no selection must still be skipped. Tests should pin user1 plus user2 to user3, and cover both the gap case and the no-selection case.